Several helpers in the AutoCAD tools class are awkward to call: getSelectionSet_ByObjectType, getSelectionSet_ByEEDAppName and createLayerCopy demand every trailing flag and message text on every call. Code that just wants "give me these objects from model space" or "copy this layer" does not pass them, so it does not build, or it has to repeat the same values at each call site. These helpers should be callable with only the essential leading arguments. Omitted values should mean model space only, no manual picking, no prompt text, and a copied layer that is made visible. Existing full-argument calls must keep working unchanged.

Today, getSelectionSet_ByObjectType takes the editor, object name and layer name, then requires ModelSpaceOnly, SelectManual and MsgText. getSelectionSet_ByEEDAppName requires SelectManual, MsgText and ModelSpaceOnly after the editor and app name. createLayerCopy requires EnsureVisible after the source layer id. Newer calling code in the project probably passes only the leading arguments, and VB rejects that. Because the trailing values are nearly always the same, the simplest fix is to make them Optional with defaults. Those defaults are ModelSpaceOnly = True, SelectManual = False, MsgText = "" for both selection helpers, and EnsureVisible = True for createLayerCopy.

I prefer Optional parameters to overloads. Overloads would double or triple each signature and need forwarding bodies. The parameters in question are already trailing, which VB requires for Optional, and the defaults are plain constants. I deliberately keep the odd parameter order of getSelectionSet_ByEEDAppName, where ModelSpaceOnly comes last rather than first as in the ByObjectType variant. Reordering it to match would silently change the meaning of existing positional calls, because all three trailing values would shift. The function bodies stay as they are, so callers that already pass every argument get exactly what they got before.

Optional defaults are resolved at the call site, so any code compiled against the old signatures only benefits after it is rebuilt. That seems fine here, since the callers are probably in the same assembly, but it is worth a check. A test should call each helper with only its required arguments. For the selection functions it should confirm they follow the model-space, non-manual path with no prompt text. For createLayerCopy it should confirm the copied layer ends up visible. It should also confirm a full-argument call with non-default values still behaves as before.